The pipeline status list can only be narrowed by status ids and entity types. The screens that pick statuses, such as the one for supplier price change requests, also need to narrow by pipeline, by status group, by end or non-end status, and to leave out named statuses. They also need a stable order: by pipeline, then by each pipeline's own status order.

Today IPipelineStatusHelper declares GetFilteredQuery, and its implementation filters only on filter.Ids and filter.PipelineEntity. The rest of PipelineStatusFilterDto is probably ignored: Pipeline, PipelineStatusGroup, Groups, NotNecessaryStatuses and IsEnd. It also offers no sorting, so callers get statuses in whatever order the database returns. I will extend the implementation rather than filter in each caller. Pipelines match on s.Pipeline.Id. Status groups come from the union of PipelineStatusGroup and Groups, and a status matches if any of its groups is in that set. Unneeded ids are excluded. IsEnd applies only when it is non-null. Each branch runs only when its list has entries, so a null or empty list does not filter.

For sorting I add GetSortedQuery, which orders by Pipeline.Id and then by SortIndex. I also make the interface extend IFilterHelper<PipelineStatus, PipelineStatusFilterDto>, probably so the generic grid machinery can use this helper. It already has a GetFilteredQuery of the same signature, so I redeclare that one with `new`. I still need to check how IFilterHelper declares its members, and whether the class needs an explicit mapping or DI registration. Tests should cover the merged group lists, exclusion together with inclusion, IsEnd set to false versus null, and the sort order within and across pipelines.